Refreshing the currently selected feed, whether through the refresh menu item's mouse-down handler or the similar refresh path earlier in the form, does not reload the right feed. The selected feed should be re-read from its actual location so the list shows current items.

Both refresh paths check that ListView1 has items, call readrss with TreeView1.SelectedNode.Tag, and then reset the selection to the first root node. The node's Tag probably no longer holds the feed address, or holds something else. The feed location now seems to live in the node's ToolTipText, so readrss gets the wrong argument. I'll pass SelectedNode.ToolTipText in both places so the handlers agree with how nodes are filled. I still need to look at where nodes are created, to confirm that ToolTipText is always set to the feed location, and at what Tag holds now.

Neither handler checks SelectedNode for Nothing. That stays a risk when nothing is selected, and the change doesn't fix it. A folder or root node with an empty tooltip would also hand readrss an empty string. A test should select a feed node, trigger refresh, and confirm readrss receives that node's feed location.